The `ResultCode` enum mixes two naming styles. Most members carry a severity prefix, such as `eNotFound` and `eNotImplemented`, but the success value is called `Success` and the "not supported" error is called `NotSupported`. Callers across the UI, settings and activation code therefore read inconsistently, and it is easy to guess a member name wrong. I want every success and error member to follow the same prefix convention, so that success is `sOk` and the error is `eNotSupported`. Behaviour must stay exactly the same.

In this activation step class, the code tests `ResultCode.Success` in several places. It checks it against `startResult` before using the handler and the cancellable. It checks `handlerResult` against it after `InstallActiveLicense`. It passes it to the fallback `ActivationStepErrorHandler` built when no handler is given. Both `Retry` implementations (`IHybridActivationRecoverableErrorHandler` and `IHybridActivationNoSlotsAvailableHandler`) return true only when `RetryStep()` yields it. The base `RetryStep` asserts and returns `ResultCode.NotSupported`, so by default both `Retry` paths return false. The fix is to switch these references to the prefixed names. Every other caller of the enum, in view models, services and dispatchers, needs the same edit.

I could keep the old names as aliases with the same values and avoid touching callers. I'd rather not. Two names for one value let both spellings spread. A `switch` that lists both names fails to compile on duplicate case labels. Traces that interpolate the code, such as "Failed to install license: {handlerResult}", would print whichever name the runtime chooses. A single clean rename keeps one spelling.

Some details need care. Interpolated traces will now log the new member names, so anything that matches those log strings probably needs a look. The numeric values must not change, because these codes probably cross an interop boundary. I still need to confirm that in the enum definition itself. Some comments elsewhere still say "Success", which is harmless but worth tidying where convenient. A test should pin down behaviour rather than naming. The default `RetryStep` makes both `Retry` methods return false. A handler install that does not return the success code takes the error-trace path. Beyond that, a full build is the main check that no caller was missed.